The upload handler in the mobile service builds the temp file path through a throwaway variable. It is declared empty, filled from a second variable, and then reused. This makes a short block harder to read than it needs to be. Tidy it up without changing which file is written or what name is returned.

Right now, when filename is not empty, the code sets strholder to an empty string. It then builds the full path into paths, joining HttpRuntime.AppDomainAppPath, "view/temp/", the original name without its extension, a GUID with its dashes stripped, and the extension, and copies paths into strholder. After that it writes the bytes to strholder and cuts strholder down to just the file name. The empty start and the extra paths variable do nothing, so I set strholder straight from that expression and drop paths.

I keep strholder as the one variable on purpose. It is later reused as the bare file name, and that is probably what the caller reads back through result. So the path built, the WriteAllBytes call and the final file name all stay the same, and nothing else needs to change. As a check, a test should upload a file and confirm two things: a file named as the original name plus a 32-character hex GUID plus the original extension lands in view/temp, and that same name is returned.